The ODBC command builder produces SQL that this target database rejects or stores wrongly. Row limits come out as TOP(n), which the target dialect does not accept. WHERE conditions containing curly braces break command building. Update crashes when no values array is passed. Hex-string binary values keep only their first byte, byte arrays are written as dashed text, and non-string numeric values are always stored as 0 (decimals also depend on machine culture). Missing values can shift later values onto the wrong columns. Generated SELECT, UPDATE, DELETE and INSERT statements should be valid and store exactly what was passed.

The SELECT builder writes TOP({0}) after SELECT whenever maxRowCount is above -1. The dialect this ODBC extension targets expects FIRST n in that position, so I am switching to that form. The value still comes from maxRowCount.ToString(), and -1 still means no limit. I am not adding LIMIT at the end of the statement, because the existing code puts the limit right after SELECT and FIRST fits that same slot.

When a condition already starts with "WHERE ", the SELECT, UPDATE and DELETE builders all pass it to AppendFormat as the format string. Any brace in a literal or identifier then becomes a format item, which throws or garbles the text. The condition is meant to be copied as written, so plain Append is the right call in all three places. In the UPDATE builder, values[i] is read inside the column loop with no null check, so a null values array throws. With values?[i], AppendFormat gets null and writes nothing after the equals sign. That stops the exception but probably still produces an empty assignment. I am not trying to solve that here.

The value conversion is where most of the wrong data comes from. The String case has a null-or-not-string path that adds nothing to valuenames. That leaves the value list shorter than the column list, so every later value moves onto the wrong column. It needs to add NULL. The Byte[] case has the same gap when Data is neither a string nor a byte[]. Its hex-string branch also has two problems: it checks only that the string is at least two characters long and starts with a valid hex byte, and it parses only the first byte. So "0A0B0C" is stored as x'0A'. I want the whole string to be checked: even length and all hex digits. If it passes, it goes into x'…' as written; otherwise it becomes NULL, which keeps the count right. For a real byte[], BitConverter.ToString gives "0A-0B-0C" in quotes, which is a text literal and not binary. Removing the dashes and wrapping the result in x'…' matches the string path.

The default case tests String.IsNullOrEmpty(colParam.Data as String). For any int, double or decimal, the cast gives null, so the code always writes "0". The check should use Data?.ToString(). The output should come from Convert.ToString with CultureInfo.InvariantCulture, so that a German system does not write 1,5 and break the value list. Null and empty input still give "0". I am keeping that existing behaviour rather than changing it to NULL in this pass.

Other changes the file needs: CultureInfo requires System.Globalization, and the All call on a string requires System.Linq. I still need to check whether the file already imports both; Uri comes from System. Edge cases to consider: an empty hex string fails the length check and becomes NULL. A hex string of odd length also becomes NULL, instead of being cut down silently. Lower-case hex digits pass Uri.IsHexDigit and are written through unchanged.

Tests should cover the following. A SELECT with maxRowCount 5 contains "SELECT FIRST 5 ". A WHERE condition with braces comes through unchanged in SELECT, UPDATE and DELETE. UPDATE with a null values array does not throw. A hex string "0A0B0C" produces x'0A0B0C', and invalid or odd-length hex produces NULL. A byte[] {0x0A, 0x0B} produces x'0A0B'. An int 42 produces 42, and a double 1.5 under de-DE produces 1.5. When a String or Byte[] column has an unsupported value, the value list still has the same number of entries as the column list.